The ATH2xx protection manager needs to be created for a given drive, but nothing builds it from that drive's DeviceBrick. Its fields stay empty: the protection code, key and transfer-right attributes, the object addresses of those parameters, the protection level, and the root device's environment states such as synchronization and data-set state. We want to construct the manager straight from the device brick so that it reads all of this from the drive's parameter model and from the root device. A missing attribute or a missing address must not stop construction.

The class already has GetRootDevice, which walks up to the root device, and the rest of it works with fields like parameterCODAttribute, _CODParameterAddress, levelAttributeValue, synchronizedAttribute and dataSourceDatatSet. None of these are filled from a DeviceBrick, so a caller holding only the brick cannot get a working manager. I will add a constructor that takes the DeviceBrick. It sets the level names ("Level1", "Level2", "None"), keeps the brick, its ParametersManager and its ProtocolsManager, and then resolves everything it needs from the model.

Every drive parameter sits under the same RAM node: MDL#DeviceParameters|CFG#RAM|PRM#{id}|ATB#{attribute}. I will keep that as one format string and fill it with the parameter id and either "Value" or "mbAddress", so I don't repeat a dozen literal paths. The values are typed with `as`: UInt16MixedAttribute for COD and COD2, UInt16Attribute for KEY, Int16EnumAttribute for DLR and ULR. If the model has the attribute missing or under another type, the field is null and no cast exception is thrown. The protection level comes from its own DeviceProtection path, and the data-set state comes from a path under Environment|States|ApplicativeStates. The addresses for COD, COD2, KEY, ULR, DLR, SFTY and CMI go through a small GetAddress helper. It reads the mbAddress attribute and parses it as UInt32, and returns 0 when the attribute is absent. The Modbus service tools also find registers through mbAddress, so this matches. A present but non-numeric value would still throw from UInt32.Parse. I accept that, because the model should always hold a number there.

The environment attributes come from the root device's ExtraDataParametersManager, not from the drive itself. That manager can be null, so I fetch it once and only then read synchronizedAttribute, using the path constant the class already defines, and the data-set state. dataSourceDevice gets the same attribute as dataSourceDatatSet. When the environment is missing, all three fields stay null, and the code that reads them probably needs a look to make sure it handles null.

Other places that create this manager still need checking to see whether they should switch to the new constructor. Tests should build the manager from a brick whose model has all attributes, and check the typed attributes and the parsed addresses. They should also cover a model with no mbAddress for one parameter, which must give 0, and a root device with a null ExtraDataParametersManager, which must leave the environment fields null without failing.